When updating an AVD host pool, the check that the minimum is not larger than the maximum only works if both values are passed in the same call. If a user sets only MinServersFromTemplate, or only MinRDPShortpathPort, to a value above the maximum already stored, the update goes through and saves an inconsistent configuration. The same happens when only the maximum is lowered below the stored minimum. The validation should always compare the values that will actually be saved, so invalid ranges are rejected whatever combination of parameters is supplied.

In the host pool update code, both the auto-scale server counts and the RDP Shortpath port range are merged the same way. Each nullable parameter falls back to the current model value through `??`, and the result is written into `model.ProvisioningSettings.AutoScale` or `model.Agent`. The range check that follows still compares the raw nullable parameters, `MinServersFromTemplate > MaxServersFromTemplate` and `MinRDPShortpathPort > MaxRDPShortpathPort`. In C#, a lifted comparison with a null operand is false. So when either side is left out, the check passes silently, even though the merged pair may already be inverted against the stored value.

The fix is to compare the merged values on the model, since those are what get persisted. The same bug appears in two places, and both need the same fix: `model.ProvisioningSettings.AutoScale.MinServersFromTemplate` against `MaxServersFromTemplate`, and `model.Agent.MinRDPShortpathPort` against `MaxRDPShortpathPort`. I could instead add null-coalescing inside the condition itself, but that would repeat the merge logic. Reading the model fields keeps a single source of truth and keeps the check right after the assignments. The existing exceptions and resource strings (`IDS_MINSERVERSFROMTEMPLATEISBIGGERTHENMAX`, `IDS_MINRDPSHORTPATHPORTLARGERTHANMAXIMUM`) stay as they are.

One consequence is that if the stored configuration is already inverted, any update that reaches this block will now fail unless it fixes the range. I think that is acceptable. Equal minimum and maximum values still pass, because the check uses strict greater-than. Tests should cover four cases for each pair: only the minimum set above the stored maximum, only the maximum set below the stored minimum, both supplied validly, and neither supplied with valid stored values. The first two should throw, and the last two should succeed.